When a chip's internal thermal components are loaded, the calculation always uses the original Gm and Roth values. Some ICs specify a different Gm or Roth for internal compensation, and those values must be used when the IC says so. Otherwise the originals should be restored. Separately, the low- and high-range current-limit sublevel strings come out in whatever format the current thread culture produces. They need to be formatted consistently regardless of the machine's locale.

In the block that reads intComponents, I set intRth, intCth and intCthp (adding Ccomp), but Gm and icPara.Roth keep whatever they held before. If the IC flags HasDifferentGmForIntComp, I want Gm and icPara.Gm set to GmForIntComp, and otherwise both reset to GmOriginal. Roth works the same way: RothForIntComp when HasDifferentRothForIntComp is set, RothOriginal otherwise. Doing the reset explicitly, rather than only overriding in the true case, matters because switching from an IC with an override to one without would otherwise leave the stale override in place. A test should cover that switch and confirm Gm and Roth return to their original values.

The sublevel strings are parsed using the selected culture and then turned back into text with a parameterless ToString(). That falls back to the thread culture, so the decimal separator depends on the machine. I will pass ci, which is presumably the culture the rest of this code uses for these lists, to both the low- and the high-range loops. I should check where ci is defined and confirm later parsing of these strings expects the same format. A test under a comma-decimal thread culture should pin down the separator.